The solution navigation view model's constructor prefixes its change-tracking attach and state-machine subscription calls with explicit `_ =` discards. Other modules, such as the projects and TIA Portal Openness modules, call `Subscribe` directly. The constructor should read the same way, so the code base is consistent and the discards don't suggest the return values matter. Behaviour must not change.

The constructor attaches itself to `_changeTrackingService.Manager`. It subscribes to `DevicesSelectedState` and `ProjectsSelectedState` on the business state machine client, and to `ModuleInProjectSelectedState` on the application client. Each of these calls assigns its result to a discard. Whatever `Attach` and `Subscribe` return, nothing here keeps it, because the view model holds no reference to a subscription. The discard makes no difference to what the code does. It only says in words that the result is being dropped, which is probably left over from an analyzer preference. The Prism modules elsewhere call `Subscribe` as plain statements, so the discard style stands out here.

I'll remove the four discards and leave the arguments, handlers and order of calls as they are. The subscriptions still register the same way and `GetCurrentState` is still checked afterwards. The one thing to look at is whether a code-style rule still requires discards and would now warn. If it does, the rule, not this code, is what needs adjusting. No test should need to change. The existing behaviour to keep is that selecting devices, projects or a project module still reaches `OnDevicesSelected`, `OnProjectsSelected` and `OnModuleSelected`.